In TranslationCenteredTextLayout, the private field that holds how much a label's text gets squeezed horizontally is named just `_f`. Anyone reading the measure and draw logic has to trace it back to its declaration to learn what it means. The squeeze path is the tricky part of this class: it scales width, and below a threshold it also scales height and re-centres vertically. It should read clearly on its own. Please give the field a descriptive name and keep behaviour exactly as it is.

Today the measure step compares the available width to the text's measured width. When the text is wider than the space, it stores availableSize.X / size.X in `_f`, and otherwise it stores 1. Measure still returns the full size. In the draw step, when `_f` is under 1, the text is squashed horizontally only while `_f` stays at or above HorizontalSquishThreshold, which defaults to .75. Below that, the vertical scale becomes `_f` times 1 over the threshold, and the y position moves down by half the font line height times one minus that scale. The single-letter name hides all of this, and the comments already have to explain what `_f` is.

I'm naming it `_squishFactor`, because "squish" already appears in HorizontalSquishThreshold, squishOffset and squishChange, so it fits the existing vocabulary. I'm keeping the change a pure rename. I'm not pulling the vertical-scale expression into its own helper or computing it in measure, because that would change structure without a clear need and the task is just readability. The field is private, so the rename is confined to this class: the assignments in measure, the checks, the y-offset expression and DrawRichText scale vectors in draw, the declaration, and the draw comment that mentions `_f 0.6` by name. I need to update that comment too so it doesn't point at a name that no longer exists.

Nothing about the math, the default of 1, or the threshold comparison changes, so behaviour should be identical. If there are existing rendering or measure tests, they should keep passing. The useful cases are text that fits (factor 1), a factor between .75 and 1 (width-only scale), and a factor below .75, where for example 0.6 gives a 0.6 by 0.8 scale plus the downward offset.